On a fresh install, with no saved preferences, the camera does not start in the standard view mode 1, so the first "Toggle View" tap lands on mode 1 instead of moving past it. Also, a sound, music or voice volume the player sets to zero is not restored on the next launch. Saved options should be respected exactly, and defaults should be sensible.

SmoothFollowCSharp reads viewMode with PlayerPrefs.GetInt("viewMode"), which returns 0 when the key is missing. So a new player starts in mode 0, which is probably not one of the distances it sets up, and the first toggle only brings them to mode 1 at 3.5. I'm giving GetInt a default of 1 so the first launch uses the mode 1 distance. Stats has a related problem: it loads each volume only when GetFloat is not 0. That treats "never saved" and "saved as muted" the same, so a volume muted on purpose comes back at its default. Checking HasKey tells those two cases apart, and a stored 0 is kept.

The match test has to follow the new starting point. From mode 1, the first tap goes to 4 and mode 2, the next to 0.85 and mode 3, and the next wraps round to 3.5 and mode 1. The extra tap after that should give a distance of 4 again. The test should pin down the full cycle and the wrap back to 1.